Two meta-job tests skip the path a player actually takes. They jump straight to a menu mode and call handlers directly. One is the sound-volume test, and the other is the test that rebinds the screenshot key. They should instead start from the title menu's Options, open Sound or Controls, and press the visible controls. That way the tests cover the real navigation, including the sound slider's arrows, which only appear under the pointer.

Right now SoundOptionsChangeTheVolumeAndAreSaved boots the game and calls Managers.MainMenu.SetMenuMode(MenuMode.soundOptions). It waits two frames, finds the SoundPanel and calls panel.master.OnLeft() directly. RebindingTakesTheNextKeyAndSavesIt sets MenuMode.controlRebind the same way. Neither test proves that a player can reach these screens or that the buttons are wired to anything. I'll route both through the existing TitleOptions helper, passing "Sound" or "Controls". The rebind test then clicks the button named "Rebind" and keeps its two-frame wait before looking for the Screenshot entry.

The slider's arrows only show while the pointer rests on it. So in the sound test I move Mouse.current onto panel.master's position and Click its leftButton, rather than calling OnLeft. That tests the hover behaviour too. The lookup uses FindObjectOfType<SoundPanel>(true) in case the panel's object isn't active yet. The example scene also needs work. The sliders must be active and big enough to hover (400 by 40), and the sound panel needs a Back button to MenuMode.main, just as the controls panel has. The assertions stay the same: the master volume drops to 0.9 and "masterVolume = 0.9" reaches the local options file, which the test then resets.